The mixer (Misturador) reads its CLP state through its read list, but that list leaves out the "massa pronta" (mixture ready) coil and the "abrir comporta" (request to open the gate) coil. As a result, MassaPronta and the gate-open command are never refreshed from the CLP. Both coils should be polled whenever they are configured, so the mixer reflects what the PLC actually reports.

Today CLPLeituras on Misturador builds its list from the configured coils and registers. Among them are RegisterRepeticoes, CoilLigado and CoilFinalCarga, plus CoilPulmaoCheio further down. There is no entry for CoilMassaPronta or CoilAbrirComporta. Atualize_se apparently maps read values to MassaPronta and ComandoAbrirComporta, but that mapping can only work if those variables are actually requested. Because they are missing, those properties never change. I plan to add both coils to the read list, each guarded by a null check like the other optional coils, so an unconfigured coil adds nothing. Each entry gets a Descricao and a Variavel of the form M{n}. I will also add a short comment pointing out that Atualize_se depends on these entries.

In the existing test, I will configure CoilMassaPronta = 4. The read list should then be MW8, M3, M4, with order mattering because the test compares sequences. The test should then set every read value to 1, pass the list to Atualize_se, and check that MassaPronta is true and RepeticoesCLP is 1. That proves the round trip from read list to state works, not just that the variable name appears in the list.